The engine test classes for the shop, squad room, profile and store scenes each carry their own copies of the same scene-building helpers: clicking a button, reading a text, creating a child at a path, building a window prefab, setting an editor-only private field, and setting up the crystal/coin panel. The copies have already drifted apart, for example in what a window gets and where the window layers come from. I want one shared set that every test class uses, so that a fix lands in one place, and the shop and store tests should keep passing as they do now.

Today the shop test file defines its own `Click`, `Text`, `At<T>` and `Window<T>`. Its `Window<T>` takes text paths rather than button paths, always adds `CloseButton` and `TitleText`, and attaches `MessageWindow` only for `ORMessageWindow`. Because of that, `Shop()` has to load `WindowLayer`, `PopupLayer` and the message window itself, and add `Content/BuyButton` and the storage window's three buttons with separate `At<Button>` calls. The squad room and profile files have a different `Window<T>`. That one takes buttons, loads both layers, and builds the message window first for any other window type. The store file has yet another child-making loop and its own `CoinPanel`. The logic is the same but the signatures differ, and they already behave differently.

The shared home is `StartTests`, pulled in with `using static StartTests`. I am standardising on the button-taking `Window<T>`. It already covers the layers and the message window, so `Shop()` can drop its explicit `WindowLayer`, `PopupLayer` and `MessageWindow` setup. I need to check that nothing ends up created twice. A second `MessageWindow` would make `Message()`, which uses `FindObjectOfType`, pick one of them arbitrarily. The shared version also takes the name without the `Window/` prefix, so every caller passes `"BuyItemWindow"`, `"StorageWindow"`, `"UpgradeGunWindow"`, `"DailyGiftWindow"` and so on. The message window call in the store tests passes `"Content/MessageText"` as its extra path. Since `Message()` reads a `Text` there, I need to look at how the shared helper treats that path for a message window.

For this file, `At<T>` should accept several paths at once. Then the buy window's three texts, the open-box layer's two buttons, and the shop menu's buttons, texts and images each become one call. Single-path uses must still return the component. `At<SnapScroller>(storage, "Content").GetComponent<ScrollRect>()` depends on that, and so does taking `.gameObject` from `At<Transform>(shop, "CrystalCoinPanel")`.

I am replacing the reflection on `GridPanel.buttonPrefab` with a shared `Serialized` helper. The profile tests use it too, for `DailyGiftWindow`'s static `lastYear`, `lastMonth` and `lastDay`. So it has to handle both a private instance field on an object and a private static field given a `Type`. That means `System.Reflection` no longer needs to be imported here.

The crystal/coin panel moves to the shared `CoinPanel`. The shop menu used to add `BuyCrystalButton`, `BuyCoinButton`, the two label texts and `CrystalCoinPanel` itself. It did not add a `HorizontalAnimator`, which the squad room and store versions did. With `CoinPanel`, the shop's panel probably gains that animator, and I need to confirm it doesn't disturb `ShopMenu`. The shop still adds the two image children itself before handing the panel over. The price label image stays in that same call. `Message()` stays local in each file, because the store reads its message through `GetContent<Text>` while the others read a child path.

I am not adding new behaviour. The existing J19 and J20 tests are the check: they should pass unchanged, buy through `ShopMenu`, open a box from storage, and end with `Assert.Empty(EngineLoop.errors)`. The squad room, profile and store suites should pass the same way. That confirms the shared window, layer and message setup builds an equivalent scene for each caller.